The test fixture that builds the main scene for GameField tests looks up the same GameField component more than once while setting it up. This is redundant and harder to read. It should set ButtonHideMenu and Background on one GameField reference, and the scene it builds should stay the same.

In the MainScene build callback, the code adds a GameField with AddComponent and assigns ButtonHideMenu on the returned value straight away, so the reference is thrown away. Later it calls m.GetComponent<GameField>() to set Background on the same component. This works because only one GameField sits on that object, but it repeats a lookup and hides the fact that both assignments target one component. I keep the result of AddComponent in a local, field, and set ButtonHideMenu and Background through it.

I leave the final main.GetComponent<GameField>() after Build unchanged. The local lives inside the lambda, and getting it out would mean capturing it in an outer variable, which is more churn than this tidy-up is worth. Nothing changes in behaviour: the same objects, parenting, sprite and LevelBackgroundLoader remain. The existing tests that use this helper should pass as before, and I don't need a new test.